The start-path test runs the new-guest flow after the shared boot has already reached the lobby. It fakes the logout notice, names a guest, then signs it out, so the shared world is left on the login screen instead of the lobby that every test class expects. The guest flow should run once during the shared boot, between the refused login and the account's login, with its results checked afterwards. Cell taps and label reads that several test classes copy should be shared. A slow run should fail a wait rather than hang.

Right now the first Boot in GameWorld plays terms, download, a refused login and then the account login, and it records what it saw in s_Seen. The start-path test checks those flags and then drives more of the game itself. It raises SYS_LOGOUT_NOTICE through MsgSystem2 to stand in for a sign-out, makes a new guest, names it, and signs it out through the options' account tab. It ends with the scene on LOGIN. Every fixture shares the world, so any test that runs after this one starts signed out, not in the lobby. That breaks the promise in the class comment and makes the results depend on test order.

My fix is to move the guest flow into Boot, right after the refusal popup is dismissed. The next login connects again anyway, so NewGuest can run there. Boot then records "name asked" from the title, presses create with an empty name, types the taken name "Rival" and presses create. After ten frames it records whether g11_4 is still open with the refusal text. It then names the guest "Newbie", records the lobby showing that name, signs out through the options, and records the return to LOGIN. Only after that comes the account login. "login after refusal answered" keeps its key and its check, and the test still asserts the lobby and AID 1001 at the end. The start-path test shrinks to flag checks and no longer changes the world. I fold the empty-name check into the taken-name flag, because the screen has to still be open at that point.

Boot needs to read labels, and so do several test classes. So I put a static Label on GameWorld, a null-tolerant lookup of a UILabel by object name, and remove the private copies. I give the same treatment to the tap helpers. CommandersTests exposes an internal static Tap that another class calls through it. The jewel test and the squad test each carry their own loop over UIContents. All of them wait for an active UIContents that matches, click it, then wait ten frames. One GameWorld.Tap that takes a predicate covers the jewel and squad cases, with TapCell adding its UIToggle condition. A second overload keeps the uid rule: a grid builder's GetSortData_Par1 of the cell key, otherwise the cell's param 0. The old helper matched on Transform names that carry a UIContents. Matching on the UIContents' own name should pick the same cells, but I'll check the grids the tests use.

Until has two ways to run long. With a frame count it has no time limit at all. Without one, it keeps going while either 3000 frames or 10 seconds remain, so on a machine with slow frames the 3000 frames can take a very long time. Now that Boot does more waiting, a stall there would block every class. I add a 60-second overall limit that applies in both modes, so a slow frame rate fails the wait instead of hanging the run.

Moving the guest flow next to the reconnect path exposes another issue. The helper that logs back in after a lost connection always tapped start on the server list, opening the list first only if it was not already open. After a lost connection, though, the server list goes on to the last server by itself (the quick login). A tap on start then connects a second time and drops the first connection. So I tap only if CSGameConnector is not connected yet, and the lobby assertion with its diagnostic suffix stays the same.

The tests should pin down each new seen flag with its own message, so a failure says which step broke. They should also confirm the lobby scene and AID 1001 after the account login. The other classes should keep passing with the shared Tap and Label helpers in place of their own.